The Edit menu toolbar code no longer builds. It still refers to the icon size values SmallIcon and MediumIcon. The shared icon-size enumeration now names its members by pixel dimensions, so those names are gone. Callers across the solution are already moving to those names. The Edit toolbar, with its undo, redo and related buttons, needs to compile again and keep picking the right image size and text placement for each toolbar size.

EditPictureSize picks one of three image sets. It returns the 16-pixel images for SmallIcon and the 24-pixel images for MediumIcon, and falls through to the 32-pixel images for anything else. The toolbar builder reads the icon size from barTarget.ImageScalingSize.Height. It puts the text beside the image only for the smallest size and under the image otherwise. The enum members this code uses appear to have been renamed to dimension-based names. Other callers are switching to Size16x16, Size32x32 and Size64x64, so SmallIcon and MediumIcon probably no longer resolve.

I'll map SmallIcon to Size16x16 and MediumIcon to Size24x24, which matches the 16- and 24-pixel getters they select. The Else branch stays as the catch-all for 32 pixels and larger. I won't add an explicit 64-pixel case, because that would change which images large toolbars get. I should still check that Size24x24 exists, and that the member values equal their pixel heights, since the code casts ImageScalingSize.Height straight to the enum. A test should confirm that heights of 16, 24 and 32 return the matching image sets, and that only 16 puts the image before the text. The comment above the builder still names SmallIcon and MediumIcon, so it needs a look.